Reading an invoice's posted status in SageSdoService converts the POSTED_CODE value to an integer using whatever culture the process runs under. The conversion should not depend on machine locale. It should behave the same everywhere, and it should satisfy culture-sensitivity analyzers.

In the "invoice" step, the row mapper reads ACCOUNT_REF, ORDER_NUMBER and POSTED_CODE. It treats the invoice as posted when POSTED_CODE is not null and Convert.ToInt32 on its raw value is non-zero. That overload uses the current thread culture. For a numeric column the value is probably already an integer type, so in practice the culture rarely matters. If the driver hands back a string, though, parsing would follow the machine's locale, and code analysis flags the call regardless. I plan to pass CultureInfo.InvariantCulture explicitly. That beats a direct cast, which would throw if the provider returns a different boxed numeric type.

The null check stays ahead of the conversion, so DBNull still means not posted. The file probably needs a using for System.Globalization unless one is already there, so that needs checking. A test should confirm that a POSTED_CODE of 0 gives posted false and 1 gives true, and that the result is the same under a non-invariant current culture.